Opening the Zip2Go drive and system info pages can go wrong when Mastercam's main or temp directory setting is a relative path. The code then takes the first character of an empty path root and errors out, when it should simply report no drive. Also, each time a WMI topic or drive query is rebuilt, the old searcher object is dropped without being released. We want relative paths handled gracefully and searchers cleaned up when replaced.

At present mainDrive and tempDrive are built from System.IO.Path.GetPathRoot(path).Substring(0, 1) + ":". The only guard is IsNullOrWhiteSpace. A relative path like "temp\" passes that check, but GetPathRoot returns an empty string for it, so Substring(0, 1) throws. The comment above already says "Be resilient. Either path may be null or garbage." I'll add a Path.IsPathRooted check to both conditions so that a relative path gives string.Empty, the same as a blank one. That means fixing the path up front rather than relying on the surrounding catch, and it keeps the two ternaries in step even though one is negated and the other isn't. A rooted path with no drive letter, such as "\foo" or a UNC share, still produces some first character plus a colon. I'm not changing that here. It probably deserves a look later.

The second problem is objectSearcher. It is reassigned in two places: in the drive query branch ("Replaces the searcher built by GetTopic") and in GetTopic itself. Each time, a new ManagementObjectSearcher overwrites the old one with nothing releasing it. ManagementObjectSearcher is disposable, so I'll call this.objectSearcher?.Dispose() right before each new assignment. The null-conditional covers the first call.

This belongs with other disposal and robustness fixes: the launcher now disposes the gui after ShowDialog, and the new-folder form sits in a using block. A test should set a relative temp or main directory and check that the drive comes back empty without throwing.